BookUI and FightUI each parse their XML data tables from Resources by hand, and BookUI's version breaks on any child of root that is not an element, such as a comment. Table reading should be shared and behave the same everywhere.

BookUI.RegisterPrefabs builds an XmlDocument from the "Xml/图鉴表" TextAsset itself. It walks every child of root and casts each one straight to XmlElement, so a comment or other non-element node there would throw an invalid cast. FightUI already has a private Rows helper that does the same load but yields only XmlElement children. Copying that helper into BookUI would just make a second place to keep in sync. So I am moving it into Build as a public static method, removing FightUI's private copy, and having BookUI loop over Rows("图鉴表").

That means Build needs using System.Xml. Both FightUI and BookUI must still resolve the unqualified Rows call to Build, probably through a using static, and that still needs a look. Row order and attribute reads such as GetAttribute("ID") stay as they are. A test should pin down that the 图鉴表 prefabs still register one Constellation per element row, and that a comment inside root is skipped.